When the session seeks to a different keyframe sequence, the moves list box ends up handled by every moves list built so far, so one selection seeks repeatedly with stale keyframes. A click on the board can also raise the interaction event twice. Each user action should be handled exactly once.

On each reload to another keyframe sequence, the code resets the UI, reloads the keyframes and builds a new MovesList over the same listBoxMoves. The MovesList constructor subscribes movesListBox_SelectionChanged to the list box's SelectionChanged event. Nothing ever unsubscribes it, so the old instances stay hooked up. They still hold the keyframes they were created with, so a selection probably also seeks using data from an earlier sequence. The fix is a Detach method on MovesList that removes the handler. I call it on the current list just before replacing it. Building the list box fresh each time would also work, but it is heavier than releasing the subscription. Removing a handler through a new delegate works because delegates to the same method on the same target compare equal.

In the interaction handler, a click on the board bubbles up to this control and runs the same handler again. That pauses the narrative and fires InteractionActivatedEvent twice. Setting e.Handled to true stops the second run. A test should load another sequence and then read the private SelectionChanged field on the Selector of listBoxMoves. It should assert that the field holds exactly one invocation.